Three gaps in the BSW module domain model need closing, each with tests that pin it down.

First, a module entry should hold a function prototype emitter such as "BSW_SCHEDULER", and a value that is not a valid name, like "a b", should be refused while the old value stays.

Second, moving an item inside a model list, whether it owns its items or only refers to them, should raise a move notification with both the new and old index. Without it, views bound to the list cannot follow a reorder.

Third, gathering a module's implementation data types should fully expand the types used by its entries, even when the module has no internal behavior, and even when a per-instance memory already recorded the same type.

Right now, gathering used implementation data types goes through `GatherUsedIdtsFromType`, an instance method on the internal behavior. Its recursion guard is `!set.Add(idt)`, so the result set also serves as the visited set. If a type is already in the set, the method returns at once and never walks that type's `SwDataDefProps` or nested `SubElements`. Suppose a per-instance memory puts a type such as `memoryType` into the set first, probably without expanding it. A later entry argument of the same type then stops at the guard, and the element type that `memoryType`'s sub-element refers to is never added. The result is incomplete, and it depends on the order of gathering.

The second problem is reach. Because the method lives on the behavior, a module without an internal behavior has nothing to call it on. The types of its implemented entries' arguments can't be expanded the same way.

I am moving the walk into a static extension class on `IInternalBehavior`. Called as `this.GatherUsedIdtsFromType(...)`, existing call sites keep their shape, and an extension method also runs when the behavior reference is null. That lets the module gather entry types with or without a behavior. Inside, each call gets its own fresh visited set, so expansion happens whatever the target set already holds. The visited set still stops cycles between types that refer to each other. I keep the private recursive `GetElements` beside it.

I considered just adding the type to the set before the guard, but that still ties expansion to the set's earlier contents, so a separate visited set is the cleaner fix. The module-side gathering code probably needs a look to make sure it calls through this path for entries and per-instance memory. The test checks that gathering without a behavior and gathering after adding a per-instance memory of `memoryType` both give exactly `{ memoryType, elementType }`.

For list moves, `RaiseCollectionChanged` builds `NotifyCollectionChangedEventArgs(action, item)` for any action that isn't Reset and has a non-null item. .NET does not accept that constructor for Move; a move needs the new and old index. I am adding optional `index` and `oldIndex` parameters, both defaulting to -1 so existing Add and Remove callers are unaffected. The Move branch uses the four-argument constructor. The owner callback still gets the action and item as before. The list's move operation must pass both indexes.

One edge case matters. Moving an item to the index it already has should succeed and raise nothing. The test covers this: three `TryMove` calls on a containment list (`ReleasedTriggers`) and a reference list (`DataTypeMappingRefs`), one of them a no-op move to index 0. It expects exactly two events, with new/old indexes (0,1) and (1,0), and checks the final order of both lists.

On the entry, `FunctionPrototypeEmitter` should behave like the other name-typed attributes. `Set("BSW_SCHEDULER")` sticks, `TrySet("a b")` returns false, and the value stays the same. I am adding those assertions to the existing entry test. Elsewhere, the factory test now also checks that creating the service-needs kind returns the instance stored in `dependency.ServiceNeeds.Value`.